When a list holds several active objects with the same name, such as pooled list items, the example's object lookup by name always returns the first one, so the others cannot be reached. I want a way to address the n-th object sharing a name, written as `name#n`. Plain names should keep working as they do now.

Find returns the first active object whose name equals the given name. If none matches, it returns the first whose hierarchy path ends in "/" plus that name. Otherwise it throws an ArgumentException. Duplicate names are common in pooled list rows, so every row after the first cannot be reached. I will read a trailing "#n" off the name, gather all the matches into an array, and return the n-th one. The path-suffix fallback stays, but it runs only when no object has exactly that name. Which object counts as "n-th" depends on the order ActiveObjects yields, probably hierarchy order; that still needs a look.

The suffix is split only when the '#' is past position 0 and the rest parses as an integer. A failed parse leaves nth at 0, so I reset it to 1 and keep the whole name as given. Asking for more matches than exist throws the same "no active object" error, now carrying the name without its suffix. Tests should check several things:
- "Item#2" picks the second of two duplicates.
- "Item#1" and "Item" agree.
- "Item#3" throws when only two exist.
- A name with a non-numeric suffix such as "A#b" is matched literally.